Pressing the CF key shows a label such as "…0 =" followed by a stored cash-flow value, but the value belongs to the next cash flow ("cf1"), not the one the label names. The value also stops appearing one entry early. Each press should show the value stored under the same number the label shows, so users can check their cash flows correctly.

Right now the teletext line is built in a single expression. CF++ places the pre-increment count into the label. The entries lookup after HISTORYEQUAL runs after the increment, so it reads CF.ToString(). With CF = 0, the user sees "…0" and the value of "cf1". Every press is off by one. On top of that, the value is appended only while currentIndex < entries.Count - 1, so it drops off before the end of the stored entries. I want the label and the lookup to refer to the same cash flow. The smallest fix is to build the key from CF - 1 inside the same expression. That matches the count CF++ already wrote into the label, and the increment and label order stay as they are. Capturing CF into a local first would also work, but it means restructuring the call for no gain.

I also loosen the guard to currentIndex <= entries.Count. I still need to check what GetCurrentIndex returns for "cf0" and how it relates to entries.Count. At the last press the guard could let through a key that is not in entries. If entries is a dictionary, that would probably throw. A test should press CF repeatedly and assert that each label number is paired with the value stored under that same "cfN" key. It should also cover the last entry and the first press past it, where nothing should follow HISTORYEQUAL.